The weighted random pick in DataUtils reseeds Unity's global random generator from the current second modulo 100. As a result, calls made within the same second all return the same item. Reseeding also resets the generator's sequence for every other part of the game. Picks should be independent from call to call, and the shared generator should be left alone.

Right now the method sets UnityEngine.Random.seed to the UTC seconds value modulo 100. It then draws UnityEngine.Random.Range(1, 101) and walks the cumulative percentages. Because of this, every call within one second reseeds to the same value and draws the same number. Only 100 distinct sequences are ever possible. Anything else that relies on UnityEngine.Random gets its state clobbered each time this runs.

I'll give DataUtils one private static System.Random that is created once, and draw with Next(1, 101). That keeps the range at 1 to 100, since Next's upper bound is exclusive just like the int overload of Range, so the cumulative walk stays correct. Reseeding Unity's generator with a better seed would still disturb other code, which is why a dedicated generator is the better fix. System.Random is not thread-safe. That is probably fine if this is only called from the main thread, but it still needs a look. A test should check that draws fall within 1 to 100 and that two quick consecutive calls do not always produce the same value.